The equality check on this message class compares none of its fields. Any two instances of the same type count as equal, whatever their uid, crystal, fame, experience, level, production bonuses, active hero, equipment cap, hero, equipment and stage lists, or untreated equipment. Equality should reflect the actual data, so that code relying on Equals can tell different player states apart.

Right now Equals does the null and type checks and then returns `new EqualsBuilder().IsEquals` with nothing appended. Unless that builder starts out false, this is always true for any two instances of the type. The fix is to compare every field directly. I use `==` for the scalar values and the hero name, and `.Equals` for GoldAdditionProduction and EnergyAdditionProduction. I use `object.Equals` for UntreatedEquipment, since it may be null. I keep the EqualsBuilder result as the first term so whatever it contributes still counts.

Arrays need care. HeroInfoList, EquipmentInfoList and StageLevelInfoList are arrays, and plain Equals on them only checks identity. So I add a small generic static helper. It treats the same reference, including both null, as equal. It rejects one null, or mismatched lengths, and otherwise compares element by element with object.Equals. This depends on the element types having value equality themselves, which still needs a look.

GetHashCode probably has to agree with the new Equals, and that also needs checking. Tests should cover instances that differ in a single field or a single array element, arrays that are both null or only one null, and two fully identical copies built separately.